The stage-change action provider reports success even when the lead's installed app or stage doesn't match, or when the stage change itself fails. Callers are told "stage changed Successfully" when nothing happened. Mismatches and stage-change failures should come back as error responses instead.

Right now the provider checks whether the installed app matches, and then whether the stage matches, but neither check has an else branch. When a check fails, execution just falls through, builds the ChangeStage, sets StopLoop, and calls stageManager.ChangeStageAsync. The result of that call is discarded, so the method always ends with CreateSuccessResponse. A mismatch, or a failure inside the stage manager, is silently turned into a success.

I'll give each mismatch check an else that returns ActionResponse.CreateErrorResponse with code "1", using "Installedapp Does not Match" and "stage Does not Match". I'll capture the response from ChangeStageAsync and return it unchanged when its Status isn't Success. That passes the manager's own error through rather than wrapping it in a new message. This matches how the sibling MBC lead-save provider handles the same mismatches. Tests should check that each mismatch gives an Error status with its message, and that a failing stage change surfaces the manager's error and not the success text.